DynamicText misbehaves in four ways. Destroyed labels are never removed from the shared instances list, so the list keeps dead entries. Word wrapping goes wrong when the character that overflows the width is itself a space: "aaa bbb ccc ddd" at a seven-letter width should become "aaa bbb\nccc ddd". The bounds rectangle returns bottom-right as its third corner, where bottom-left is expected. The static size calculation places upper-anchored text above its position and lower-anchored text below it, which is backwards. Layout, hit areas and anything that walks the instance list depend on these being right.

The instance bookkeeping is the simplest fix. Awake adds each component to the static _instances list. The removal sits in a protected method named Destroy, and Unity never calls a method by that name. The engine's teardown message is OnDestroy, so every destroyed label stays in the list. Renaming the method to OnDestroy fixes this. I'll also update the comment on _instances so it says OnDestroy removes the entry.

Word wrap has a gap in the case where the overflowing character is whitespace. WordWrap currently scans back through _buffer for the last space, starting from its end and never testing index 0, and breaks the line there. That is right when a letter overflows partway through a word. When the character that overflows is a space, though, the line before it already holds only whole words. Scanning back then splits at an earlier space and probably moves a finished word down for no reason. The fix is an early branch at the top of WordWrap. If char.IsWhiteSpace(ch), the method appends a newline in place of that whitespace, sets lineWidth to 0 and returns. The new line starts empty and the space is dropped, which is what a reader expects. I'm using char.IsWhiteSpace here instead of the existing IsSpace helper, so tabs and other whitespace that overflow also break cleanly. The backward scan stays as it is for the letter case.

The bounds property builds a Rect3D whose third argument is UnclippedBottomRight. The doc comment on CalcSize gives the corner order as top-left, top-right, bottom-left. So the third corner should combine UnclippedTopLeft.x with UnclippedBottomRight.y. As written, anything that reads bottomLeft from bounds gets the wrong x.

In the static CalcSize, the anchor cases are mirrored. The three Upper cases return a rectangle whose top is at position.y + size.y and whose bottom is at position.y, so the text sits above the anchor point. The Lower cases hang it below. An upper anchor means the text's top edge is at the position, so the text should extend downward. The rectangle bodies are correct, and only the labels are attached to the wrong cases. So I'll swap the case labels: UpperCenter with LowerCenter, UpperLeft with LowerLeft, UpperRight with LowerRight. Rewriting the arithmetic would be riskier. The middle rows are symmetric and stay untouched. I'll add a line to the doc comment stating the convention. Any callers that worked around the inverted behaviour will probably need a look.

The test should cover all four fixes on one label. After AddComponent, the component should appear in DynamicText.instances. I'll give the mesh a font, size 10 and character size 10, so each letter is five units wide, and set the anchor to UpperLeft. With _maxWidth at 38, seven letters fit, and the space after "bbb" is the character that overflows. Setting _wordWrap through reflection and assigning "aaa bbb ccc ddd" should yield "aaa bbb\nccc ddd".

For sizing, the instance CalcSize with an upper-left anchor should report topLeft.y as 0 and bottomLeft.y below 0. Its bottomLeft should equal bounds.bottomLeft, which checks the corner order. Finally, the test destroys the GameObject, lets a frame run so destruction completes, and checks that the component is no longer in the list.